The Grid class, and a few places around it, carry needless ceremony. There are temporary booleans used only once, variables declared on one line and assigned on the next, single-use locals, and `as GameObject` casts on the results of `Instantiate` for prefabs that are already GameObjects. The code reads heavier than it needs to, and the redundant casts hide what type actually flows through. I want this cleaned up so the logic is easier to follow and review. Behaviour must stay exactly the same: cell prefab loading, island base colour, column numbers, bottom-right point calculation and the delayed restart after death.

In Grid, the readiness check inside WhileConditionPrepareForGridCreation copies fromEditor into specialWorldInAsset and then stores the null test of cellPrefab in isCellPrefabReady just to return it. When not from the editor, the code declares currentIslandIndex, fetches an IslandIndexPair into ip, and only then assigns ip.Index. The bottom-right point is declared and then assigned from sr.bounds.center. The death path stores DeadTime in t only to pass it to LeanTween.delayedCall. None of these intermediates carries meaning the expression itself lacks, so I can inline each one without changing control flow or evaluation order.

The column-number loop wraps Instantiate(columnPrefab, ...) in an `as GameObject` cast before calling GetComponent<TextSelector>(). If columnPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field's declared type before I drop it. If it were a plain Object, removing the cast would not compile, but it would also not change runtime behaviour silently. The same pattern shows up in EndLevelMenu with UIStarPrefab, so I'll tidy that alongside. The related tidy-ups elsewhere are of the same kind: a redundant float cast in Sweeper's ToVector3, a GetComponent on Dynamic in GameManager that probably isn't needed if Dynamic is already typed as TutorialDynamic, and a named whiteClear colour in place of Color.white - Color.black in SpecialBlock. The whiteClear change is probably only equivalent if that constant is white with zero alpha, which I should check where it is defined.

I'm choosing to inline rather than extract helpers or rename. The goal is less noise, and adding new abstractions would work against that. Edge cases are few. Inlining the GetCurrentIslandIndexPair call keeps exactly one call, as before. The delayedCall still reads DeadTime at the same moment. The null check on cellPrefab still runs after the assignment in both branches.

There's little that needs a new test. A quick play-through should confirm grid creation from editor and runtime, the base colour per island, the column labels, the death-and-restart delay, and the star fly-in at level end. If any existing tests cover grid setup, they should pass unchanged.